The cart subtotal goes stale when a product's price changes after it has been added to a cart. The cart page keeps showing the old amount until the cart's contents change again. Shoppers should always see a subtotal computed from the products' current prices.

Right now the cart's subtotal is a stored column on ud_eStoreCart. Cart.SumItems is an update statement that recomputes it, and it is appended to AddProduct and to ClearCartProduct. GetCart just selects * and returns whatever was last written. A price change in ud_eStoreProduct never touches the cart, so the stored value drifts. I could also run the update from the price-change path, but that means finding every place that writes prices. It is simpler to stop storing the value and compute it on read. SumItems becomes a plain coalesce(sum(price * quantity), 0) scalar subquery. GetCart selects cartguid, storeguid, userguid, created and that expression as subtotal. An empty cart still reads as 0 because of the coalesce.

The write paths then drop the appended update. ClearCartProduct becomes a bare delete, and AddProduct becomes a bare upsert. Any other caller that concatenates SumItems as a statement probably needs a look too, since it is now an expression. The subtotal column may remain in the table but will go unread here. The test should add an item, change the product's price directly in the database, reload the cart page and assert that the subtotal shows the new price.